In the web link gesture user control, several names do not match what they hold. `listOFApplications` is a list of action names such as "Youtube" and "Open Link 1". `lstAllApplications` is one global `IApplication`, not a list. The `listOFGestures` parameter of `AddActionsToGroup` takes names, not gestures. Anyone reading the row-refresh code is misled about what is being filtered and where it comes from. I want these names, and the doc comment that mentions one of them, to describe what they hold. Behaviour must stay exactly the same.

Today the control keeps a string array of nine names: "Youtube", "Gmail", "Facebook", "Google", and "Open Link 1" through "Open Link 5". It also has a field initialised from `ApplicationManager.Instance.GetGlobalApplication()`. The constructor passes both to `AddActionsToGroup`, with the actions sorted by name, and tags the call "Constructor". Each of the five link handlers makes the same call in its `DialogResult.No` branch, tagged "Open Link 1" through "Open Link 5". Inside, the method keeps only actions whose name satisfies `listOFGestures.Any(action.Name.Contains)` and then paints rows based on `calledFrom`.

The trouble is the names. `listOFApplications` says applications but holds action names. `lstAllApplications` reads as a collection of every application but is one `IApplication`, from which only `.Actions` is used. The parameter `listOFGestures` suggests gesture objects when it receives the same name array. The summary on `AddActionsToGroup` repeats that misleading word by saying it matches "listOFGestures". A reader tracing why a row did or did not paint has to discover all this by reading the bodies.

I'll rename the array to `linkActionNames`, since it is the set of link-related action names the control cares about. The global application field becomes `globalApplication`, and the parameter becomes `actionNames`. The parameter stays generic because the method only treats it as names to match against. I'm keeping this a pure rename. I could also make the array static readonly, or pull the repeated `globalApplication.Actions.OrderBy(a => a.Name)` expression into a helper, because it appears six times. Either would change structure along with naming and make the change harder to check, so both can wait. The substring filter noted in the comments, where `Contains` lets a longer name pass the filter but paint no row, is a separate behavioural question. I'm not touching it here.

Order of initialisation matters and stays intact. The existing comment notes that field initializers run before the constructor body, so the global application is already set when the constructor calls `AddActionsToGroup`. Renaming the field does not move it or change its initializer, so that still holds. The fields have no access modifier, so they are private. Because the class is probably partial, I still need to search the designer or other partial files for any reference to the old field names before building. The same applies to anything that reaches them by reflection, which seems unlikely.

Every use has to move together: the constructor call, the five `No` branches, the `Any` filter, and the doc comment, which should now say "actionNames". The related files get the same kind of cleanup. In the forms file, `valueOfi` becomes `filterByHeader`, and `size` and `size1` become `thumbnailSize` and `canvasSize`. The installed-application finder swaps its backing field for an auto-property, and its path locals get names that say they hold the shortcut folder and the shortcut name. `tbl1` in the shelf becomes `shelfTable`. None of these should change behaviour.

Since nothing observable should change, the main check is that the project compiles with no leftover references. After that, a test should confirm that constructing the control still fills the link rows from the global actions as before. It should also confirm that answering No in each of the five link handlers still re-stores only that row's gesture against the row's current text. Comparing row text and images before and after on the same gesture store would catch any accidental swap between the renamed identifiers.